The LansaRen test classes each set up the same doctor 1 and patient 10 with their own hand-written SQL inserts. The copies have drifted apart. The vaccination test and the summary test insert INF_GEN rows with different fields, and the prescription test inserts the doctor by a different column list. Every test should build these fixtures the same way so that they stay consistent.

Today every test constructor that derives from PracticeDatabases writes its own UTENTE row for doctor 1 (region 16, ASL 101) in Data3. Several of them also write ARCHIVIO, INF_GEN and PAZIENTI rows for patient 10 in Venere. The copies differ. VaccinazioneCertificatiTests leaves the last three INF_GEN fields empty. PatientSummaryTests fills them with '2','3','12', leaves the phone empty, and skips PAZIENTI. PrescrizioneTests names a subset of UTENTE columns. I will move one canonical version into the base class as two protected helpers, Doctor() and Patient(), next to the existing Sql() calls. Keeping them separate lets PrescrizioneTests take only the doctor.

For the patient I need one INF_GEN row that covers everyone. So I combine the phone '080555' from the vaccination test with the '2','3','12' fields the summary test needs. The vaccination test probably doesn't care about those last fields, but its assertions still need a look. PatientSummaryTests keeps its own Regioni row and patient 20. Each suite but the vaccination one should pass with its assertions unchanged on the shared data.